The calculation of how long the Rücklage takes to pay back the Investitionsaufwand and the vorhandene Substanz breaks when the Rücklage values are zero. A zero Rücklage amount per month produces a nonsense duration, because the code divides by that amount. A zero Rücklage percentage makes the amortisation loop run forever, so the application hangs. The year part of the result is also shown as a fractional number instead of whole years next to the remaining months. The result should read as whole years plus months, and zero Rücklage inputs should give a zero duration rather than garbage or a freeze.

Right now the Investitionsaufwandklausel and VorhandeneSubstanzklausel blocks only check whether the numerator, Substanz.EKapital.month, is zero. They then divide by Ruecklage.FKapital.month or Ruecklage.EKapital.month without any check. When the divisor is zero, the double division gives infinity or NaN, and casting that to int gives a meaningless value. The year is also set to tempVar248 / 12d and lastdouble / 12d, which keeps the fraction. Meanwhile the month is (int)value % 12. So a value of 30 months shows as 2.5 years plus 6 months, which counts the half year twice.

I will widen each guard with an OR on the matching divisor, so a zero Rücklage month value falls into the branch that already sets year and month to zero. I will also change the year to the integer quotient (int)value / 12, so it matches the remainder used for the month. I prefer guarding the divisor over catching NaN afterwards, because the zero branch already exists and means exactly "no duration".

The loops are the more serious problem. IAFK and VSFK are built from the Rücklage percent plus the Eigenkapital percent times the rest. With a Rücklage percent of zero, what is left of the payment is only the interest term. The step subtracted from rest in each pass then works out to zero. rest never falls, the do-while never ends, and the counter just keeps climbing. The existing checks, IAFK > 0 and VSFK > 0, do not catch this, because the Eigenkapital interest alone keeps the value positive. So I will also require Ruecklage.EKapital.percent > 0 and Ruecklage.FKapital.percent > 0 respectively, leaving EKlaufzeit and months at zero. The other calculation that runs the same amortisation, with vorheigen and investeigen, needs the same added condition so the two code paths stay consistent. The input forms are being moved to Module1.zahl validation at the same time, but that is separate from this.

A test should check four things. A zero Rücklage month value gives 0 years and 0 months. A ratio such as 30 gives year 2 and month 6. A zero Rücklage percent with a positive Eigenkapital percent returns promptly with a zero duration. Normal positive inputs give the same month counts as before.